Test classes each keep their own private helper that turns query results into "|"-joined strings, and the helpers disagree: one formats dates and decimals, another only decimals. I want one shared way in the DB test fixture, so expected strings stay consistent and readable.

Today the fixture has a function that joins each row's ItemArray with "|" using plain ToString. TransactionTests has a private Row that formats dates as yyyy-MM-dd HH:mm and decimals as "0.##", but only for the first row. HistoryTests has a private Rows that formats decimals but leaves dates raw. The same lambda is copied with small drift, so a test's expected strings depend on which class it lives in. I'll add one fixture method that formats every row with both rules, and point the test classes' private helpers at it. Row becomes the first element of that result, and HistoryTests' Rows goes away.

Adding date formatting to HistoryTests should be harmless. Its queries probably return dates only through DATE_FORMAT, which yields strings, and DBNull still prints as empty. The "2.0000" expectation probably comes back as a string from the IF expression rather than a Decimal, so it should keep its trailing zeros, but I still need to check that. Row on an empty result still throws, as Rows(0) does now. The existing history and transaction assertions should pass unchanged under the shared formatting.